The trend chart and trend printout have several faults. Points with no value are meant to show as small square markers, but they come out as large, misplaced rectangles. When several parameters qualify for the printed header table, only the last one survives. After a trend printout, the trend-load state stays set as if loading were still in progress. Drawing and measuring also keep graphics objects alive, so resources build up during long sessions. Null points should look right, every qualifying parameter should print, and nothing should be held after use.

For a null point (y[j] == NULLNUMBER), the chart code calls DrawObj.DrawRectangle with what look like two corners: left, bottom, right, top, each offset by DOT_RADIOUS. DrawRectangle takes a position followed by a width and height. So the right-hand x coordinate and a y coordinate end up as the size, and the shape grows with its distance from the origin. I will pass the top-left corner, meaning the same x offset and the y coordinate minus DOT_RADIOUS, and give a size of 2 * DOT_RADIOUS in both directions. That keeps the marker centred on the point. I also flip the sign on the y offset so the corner is the top one. Swapping to a corner-based overload would not fit the call, so correcting the arguments is the direct fix.

In the header block loop, each qualifying row sets TableHdr.Rows.Count = 1 and then writes to Cells[ii, ss]. For ii greater than 0, that cuts away the rows already filled. Setting the count to ii + 1 grows the table as each row is filled. Elsewhere, the Graphics from Graphics.FromHwnd is only needed for MeasureString, so I dispose it right after measuring. DrawObj should be disposed once the chart call returns, because the chart image is kept separately, probably on a new bitmap per chart. Finally, after PrintDoc.EndDoc() I clear gInTrendLoad so later trend work is not treated as still loading. I should check where the flag is set to confirm that this is the only exit path that needs it.

A test should check that a header with several qualifying parameters keeps all of its rows. It should also check that a null marker's bounds are 2 * DOT_RADIOUS wide and centred on the point, and that gInTrendLoad is false after a print.